In ExchangeConnectionTester, the connection settings type is hidden behind a file-local alias, ExchangeConnectionParameter, instead of its real name, ConnectionInfo. Readers and IDE navigation hit an extra indirection. The class should refer to the config type by its actual name, with no change in behaviour.

Right now the file declares a using alias inside the namespace that maps ExchangeConnectionParameter to ExchangeCloudConnector.Config.ConnectionInfo. The alias is then used for the private connectionInfo field and for the parameter of the virtual Configure method. Nothing in the alias adds meaning. It only makes the reader look up what the type really is. This fits the wider cleanup of unclear names across the helpers, such as ine and ourIdentifier.

I'll import ExchangeCloudConnector.Config at the top and use ConnectionInfo directly. I won't keep the alias with a better name, because the real type name already says what it is. Configure stays virtual and its parameter type is the same underlying type, so overrides and callers should still compile. I still need to check whether anything outside this file uses the alias name, though an alias is file-scoped, so probably nothing does. I also need to check whether ExchangeCloudConnector.Config brings in any name that clashes with the EWS namespaces already imported. No new test is needed beyond the existing tests still building and passing.